The tests write their scratch files straight into the system temp folder. On Mono, a test that clicks through a file dialog can hang when the folder it shows holds many images, because the dialog is still making thumbnails. Each test's files should sit in a folder of their own.

In this test class, Served writes version.txt into Path.GetTempPath() and returns its file: URI. AnUnreadableAddressIsReported builds an address for no-such-version.txt in that same temp folder. The document and speech tests do the same, and some of them drive SaveFileDialog1 through the form. Mono's file dialog then lists the whole shared temp folder and makes thumbnails of any images in it. A click that arrives during that work can hang the run. The update check tests open no dialog, but if only the dialog tests moved, the temp paths would be split and the problem could come back. So every test file goes under one shared Ui.Folder, which creates a TTS.Tests subfolder in the temp path.

Because Ui.Folder is a module field, the folder is probably created once, when Ui first initializes, and exists before any test touches it. The missing-file case still needs no file there, only a URI that cannot be read. The test should still confirm that a single message starting "Software updates: The update address cannot be read: " is reported.